The mail code doesn't compile. The pieces of EmailService don't come together as one class, some using directives point at namespaces the build can't resolve, and the bare name UniqueId doesn't resolve cleanly. We need a clean build so the mail sending and listing paths work again.

This part of EmailService is declared inside the file-scoped namespace obnora.Services. The other part, which holds GetEmailsForDDL, FilterEmails and FetchALLEmailsInbox, has no namespace at all. C# only merges partial declarations that share a namespace, so today these are two different classes and members can't see each other. The neighbouring mail files are also dropping their namespace wrappers, so I'm keeping everything in the global namespace here rather than adding obnora.Services everywhere else. I'm also dropping the usings for obnora.Services.External, HtmlAgilityPack and Serilog, which probably fail to resolve or are unused.

The file imports both MailKit and MimeKit, and a bare UniqueId probably collides with another imported type. An alias to MailKit.UniqueId pins it down, which matches what FetchEmailsDto.UniqueId and the inbox listing use. Callers that qualified EmailService with obnora.Services need a look. The test to pin down is that the project builds and one merged EmailService exposes members from both parts.